The tutorial and reward scripts keep the objects they spawn in fields and locals with placeholder names: `tmp`, `tmpBox`, `tmp_Chest`, `tmp_LockScreenBox`, `t`. In the second tutorial, one `tmp` field holds whatever on-screen guide is showing at each step, either the talking guide or the pointing finger. Every step then destroys and re-creates it. The name says nothing about this, so the step logic is hard to follow and easy to break. The wanted outcome is that these names say what the object is, with no change to behaviour.

In Tutorial_02 a single private field, `tmp`, carries the one animated object on screen. `Start` and `DelaySpawn` put a `hakim_Animation` instance into it and read its Animator into `anim`. The steps where `countre` is 1, 4, 5 and 8 destroy it and put a `finger_Animation` at one of the finger positions in its place. They cross-fade to "Down", or to "Up" in step 5. Steps 2, 6 and 9 only destroy it. So the field always means "the guide or finger animation currently visible". That invariant is exactly what a reader needs when checking that each step cleans up the previous one, and `tmp` hides it.

The problem is readability, not behaviour. Because the same slot is reused for two different prefabs, a name tied to one of them, such as a hakim name or a finger name, would be wrong half the time. I'm calling it `currentAnimation`. That states the role, that it is whatever animation is live now, and it fits both the guide and the finger. Tutorial_01 already follows this pattern with its own `tmp` field and a comment saying it holds the guide animation so the next step can destroy it. I'll give it the same name, so the two tutorials read alike, and update that comment. Otherwise the comment would point at a name that no longer exists.

The other placeholder names get the same treatment, each named for what it actually holds. In PackReward, `tmp_Chest` and `tmp_LockScreenBox` become `chest` and `lockScreenBox`. In OlineScoreAndGift, `tmpBox` becomes `giftBox`. The `tmp` strings read from PlayerPrefs in OlineScoreAndGift and LeaderBoard become `solvedTables`. In LeaderBoard, the `t` in the player loop gets a descriptive name too. Other scripts may have similar names; I'll look through them as well. I am not restructuring anything. Turning the Tutorial_02 step chain into a switch, or wrapping the destroy-and-spawn pattern in a helper, would be tempting. But that mixes a behavioural risk into what should be a purely mechanical rename.

The edge cases are all about making sure the rename is complete and does not shift meaning. The field is private, so nothing outside the class can reference it by name. Unity serializes public fields but not private ones by default, so scene and prefab data should not depend on it. In PackReward the fields have no access modifier, which also makes them private. The local variables in OlineScoreAndGift and LeaderBoard are scoped to their methods. I will also check that no Unity message or string-based lookup uses these names. `StartCoroutine("ChangeAnimationState")` and `StartCoroutine("DelaySpawn", 1.5f)` use method names, not field names, so they are unaffected. Destroy on a field that already holds a destroyed object stays exactly as it was; the steps keep calling Destroy in the same places.

Ordering within each step must stay the same. Destroy runs before the new Instantiate in steps 1, 4, 5 and 8. In step 5 the blackBox activation and the fillAmount of 0 still sit between the destroy and the spawn. `anim` keeps pointing at the guide's Animator set in `Start` and `DelaySpawn`. The finger steps still call GetComponent directly on the new instance, as before.

No new test is needed, since there is no behaviour change. The check that matters is that the project compiles with no remaining references to the old names, and that running both tutorials shows the same sequence as before. In Tutorial_02, the guide should appear, each finger step should replace it, step 5 should point up at the close button, and the guide should return after the delay in step 2. If any step left a stale object or removed the wrong one, the rename would have touched logic and would need a second look.